The MF data-access classes name their local business-object variables with opaque or awkwardly cased names such as `mi`, `sTP` and `sIP`, which hurts readability and makes the files inconsistent with each other. Each local should get a clear, conventionally cased name that matches its type. Behaviour must stay exactly the same.

In the SendOTP DAL, `IDEMasterDAL.GetMasterRow` declares `SendOTP mi`, creates it with `dataLibrary`, returns `mi.SaveMaster(primaryKey)` and sets it back to null in `finally`. The name `mi` says nothing about the object. Sibling classes use the same `mi` name for ReBalancer and CustRegistration, and `sTP` and `sIP` in the STP and SIP classes. I am renaming each local to the camel-cased type name: `sendOTP`, `reBalancer`, `custRegistration`, `stp`, `sip`. That way the convention is uniform and easy to predict across the folder.

This is a pure rename of method-scoped locals, so nothing outside each method can refer to them. I am leaving the control flow as it is: the try, the bare catch, and the null assignment in finally. I am also not touching the call to `SaveMaster` inside `GetMasterRow`, because it is unrelated and changing it would alter behaviour. I still need to find every use in each method so the build stays clean. No new test is needed. The existing DAL tests should pass unchanged.